The BelitPrint web method, which prints tickets, is hard to follow. The report object, the two margin values, the three header and footer text fields and the per-copy kalam text all have vague or misleading names such as "Obj", "firstMarjin", "FieldObject2" and "Myr". There is also a page-width copy that is never used. Anyone adjusting layout or fonts has to reread the section lookups to work out which field is which. The method should read clearly, with names that say what each value is. Printed output, margins, positioning and fonts must stay exactly as they are.

BelitPrint builds a Belit_CrystalReport and sets the printer, paper size and orientation. It applies right and left margins read from settings, each multiplied by 55. It then centres three text fields against PageContentWidth and applies their fonts and colours. Finally it sets the parameters and prints one copy per person, choosing a kalam text for each copy or suppressing the kalam footer. The logic works. The trouble is that the names hide what the code does. "Obj" is the report. "firstMarjin" and "secondMargin" are the right and left margins, which I can tell from the setting keys "SpeedInvoiceRightFori" and "SpeedInvoiceLeftFori" and from the mymargin fields they are assigned to. "FieldObject1", "FieldObject2" and "FieldObject3" are the Sarbarg, EndTozih1 and EndTozih2 fields. "Myr" holds the kalam text.

I plan a rename-only cleanup. The report becomes rpt, the margins become rightMargin and leftMargin, and the fields become SarbargField, EndTozih1Field and EndTozih2Field after the report objects they fetch. Myr becomes kalam. A local named rightMargin next to mymargin.rightMargin is fine in C#, because the struct member is always reached through mymargin. I also drop PageWidth, which only copies myWidthPaper and is never read. The extra parentheses around the PaperSize cast can go as well. I considered pulling the repeated "centre a field, parse font style, apply font" block into a helper, since the code clearly invites it. I am keeping this step to renames so nothing visible can change, and that extraction can come later as its own change.

There are details I must not "fix" by accident. The Sarbarg centring checks `> 0` while the two EndTozih fields check `>= 0`. When the difference is exactly 0, both branches give Left 0, so the mismatch is harmless, and I leave the conditions alone. EndTozih1 is looked up in BeginSection (Section4), while EndTozih2 is looked up in SarbargSection (Section2). The new names follow the report object names, so those lookups stay as they are. The fallback fonts also stay as they are: "B Tehran" at 20 bold for the Sarbarg and at 11 bold for the footers. So do the FishSection height rule (275 when the setting is at most 1, otherwise setting × 55) and the footer suppression when KalamNoPrint is set.

Every reference has to move in one pass. That includes the SetParameterValue calls, the PrintToPrinter call in the copy loop, the ReportFooterSection_Kalam suppression and the Close and Dispose calls in the finally block. Missing one would fail to compile, so the build itself is a good check. Removing PageWidth is only safe if nothing later in the method reads it, and the compiler will confirm that too. The kitchen and customer print services are getting the same kind of clean-up, with Shield1 and Shield2 becoming Sarbarg-based names and unused locals dropped. It makes sense to use the same naming style here.

The finally block still closes and disposes the report whatever happens. The GC.Collect and WaitForPendingFinalizers calls after it are untouched, since changing resource handling is outside this scope.

Since behaviour should not change, a test should pin down the report's resulting state rather than the names. For fixed settings it should check the page margins, the chosen paper size, each field's Left and HorizontalAlignment, the applied font and colour, and the FishSection height. Those values should match what the method produced before. It should include a field wider than the content width, so Left pins to 0, and a KalamNoPrint case where the footer is suppressed and the kalam parameter stays a single space.